Several small faults in the radio client's main window need fixing. When a new song starts, its history entry sometimes does not get the favourite/unfavourite icon. Toggling "start with Windows" without administrator rights shows the error, but the checkbox state stays changed even though the registry was not. Even reading the autorun setting asks for write access to HKLM, so that read can fail for ordinary users. A long song title can crash the update, because the tray icon's tooltip text has a length limit. The wanted result is correct icons, an accurate autorun state for non-admin users, and no crash on long titles.

When a song changes, the code builds a new history item and then calls TrackUpdate with Resources.Fav or the other icon, based on song.FaveState. Only after that does it assign _currentHistoryItem = item. TrackUpdate probably applies the icon to the current history item, so the icon lands on the previous entry and the new one stays bare. The fix is to assign _currentHistoryItem before the FaveState branch. AppendHistoryItem still gets the same item afterwards.

For autorun, the setter writes under Registry.LocalMachine through CreateSubKey. Its catch only shows "您需要管理员权限修改", and the comment says plainly that _autoRun stays changed. I set _autoRun = !value in the catch so the field goes back to what the registry still holds. The other form's setter has the same bug, so it gets the same fix. The reader also uses CreateSubKey on _autoRunPath, which needs write access. Reading only needs OpenSubKey, so I use that. If the key is missing, OpenSubKey returns null, the read then throws, and the existing catch leaves autorun off. That keeps the current "any error means off" rule. A test should cover three cases: a failed write as non-admin flips _autoRun back, a non-admin read gives the right value, and a missing key reads as off.

In the song refresh, notifyIcon.Text is set to the full title. The NotifyIcon text is limited to 63 characters, and longer text throws. I cut it to the first 63 characters when the title is longer. I don't pick a shorter tray length, so the tooltip shows as much of the title as it allows. The window caption and dock label still get the full title, and the menu title keeps its 10-character-plus-"..." rule. The old comment claims the tooltip keeps the full title, so I update it. A test should use a title of more than 63 characters and check that no exception is thrown and the text is truncated.